When a user clears TrianglesSource on a chart series that previously used user-supplied triangles, automatic triangulation does not restart reliably. Stale triangulation state can linger, and an earlier triangulation run can still finish and deliver its result. After clearing, the series should re-triangulate from its current items, so the rendered triangles match the data.

Right now, when TrianglesSource is cleared, the handler only sets FastTrianglesSource to null. Its comment says RenderSeriesOverride can then start automatic triangulation again. But the block in RenderSeriesOverride is gated by AutoTriangulated, and that flag stays set until RefreshAutoTriangulation clears it. So if it was left true from an earlier automatic run, clearing TrianglesSource never causes a new run. Any old Triangulation value also survives. To fix this, I reset Triangulation to null and AutoTriangulated to false before nulling FastTrianglesSource. That way the column deregistration still happens in its own handler, with state that is already clean. I'll also update the comment about the flag so it mentions this second place that clears it.

There is a second issue. StartTriangulation replaces _triangulator without detaching the earlier one. An in-flight run could then fire TriangulationStatusChanged and overwrite newer results. So I call CancelTriangulation first. I still need to check that CancelTriangulation is fine when no triangulator exists. A test should cover clearing TrianglesSource after an automatic run and assert that a fresh triangulation starts, and also that a stale run cannot land after a restart.